This scoring and session code is hard to read, which makes it slow to review. Setters take parameters with vague names like `num` and `v`, so a caller cannot tell from the signature what `SetScore`, `SetScoreReversed` or `SetLeaderboardId` expect. The play-time updates carry a `(double)` cast on an expression that is already a double. The score-submission string is declared empty and then reassigned straight away. A related file keeps a local variable that is never used. I want this cleaned up so the intent is obvious, with no change to behaviour, public signatures or the data sent.

`SetScore`, `SetScoreReversed` and `SetLeaderboardId` are public static setters, but their parameters are called `num` and `v`. The body of `SetScore` compares against `__highscore` and depends on `_scoreReversed`, so a reader has to trace the assignments to learn what `num` means. I'm renaming the parameters to `score`, `reversed` and `leaderboardId`. The method names and parameter types stay the same, so positional callers are unaffected. C# named arguments do bind to parameter names, though, so I still need to search for any `num:` or `v:` at call sites. The NaN guards and the high-score comparison logic stay exactly as they are.

The three play-time updates each wrap `timeAdjustement / 1000` in `(double)`. Both `timeAdjustement` and `__playStart` are doubles, so the division is already floating-point and the cast does nothing. Dropping it leaves the `Math.Round` overload and the result unchanged. I'm leaving the misspelled local `timeAdjustement` alone so the edit stays small. I'm also not pulling the three repeated blocks into a helper. That would be a reasonable follow-up, but it goes beyond a no-behaviour-change tidy-up. The quit path also resets `__playTime` and `__gameResets` afterwards, and I'd rather not risk disturbing that ordering.

In the score-submission builder, `parameters` is first set to `""` and then overwritten on the next line. I'm folding those into a single initialised declaration. The sequence of appended fields (`gamename`, `score`, `pn`, `sf`, the game data, `ms`, `mr`, `bd`, `pi`, `ds`, `dt`, `ss`, `sp`) and their order must come out byte-for-byte identical, because the server parses this string.

In the keepalive code in the other file, `double playtime = __timesExecuted;` is assigned and never read, so I'm removing it. `__timesExecuted++` and the MD5 input are untouched.

For tests, a characterisation check should pin down three things: that `SetScore` with NaN leaves the score unchanged, that the reversed and normal high-score updates still behave as before, and that the built parameter string for fixed inputs is identical before and after the cleanup.